The markup text control renders its flow document only when the Text property changes. If the data source, item id or current language changes afterwards, for example when the user switches language or the bound item changes, the displayed content stays stale. The control should re-render whenever any of these inputs changes, regardless of the order in which bindings apply.

Right now only TextProperty has a change callback. DataSourceProperty, ItemIdProperty and CurrentLanguageProperty are registered with PropertyMetadata(null) and no callback. Rendering depends on these values too, because the interpreter probably resolves references through DataSource, ItemId and CurrentLanguage. So if Text is set before the others, or a language switch changes only CurrentLanguage, nothing gets rebuilt. The simplest fix is to hook the existing OnTextDependencyPropertyChanged_ handler to all three properties instead of writing separate handlers.

That reuse has one catch. The handler reads e.NewValue as the string to interpret. When it fires for DataSource it would get a DataSource object, and for ItemId or CurrentLanguage it would mistake the id or language for markup text. So the handler has to read @this.Text instead of e.NewValue. If Text is still null, the string check simply skips rendering, which also covers initialization order. A test should set the properties in different orders and confirm that the rendered document reflects the final Text together with the current language and data source.